The transaction log report in the Transaktionsprotokoll dialog fails when a group of transactions has no account. The footer under each group prints the Soll and Haben sums with the account's currency code. When the group's account is missing, building the footer throws a null reference and the report cannot be produced. Such groups should still get a footer. Their sums should be labelled with the home currency, which is the currency these groups are totalled in, so that the printed figures and their unit agree.

AddFooterInfo builds the summary block under each ParentTransactions group. For the new Soll and Haben totals, and for the edited Soll total, it formats the amount with "{0:#,#0.00} {1}" and takes the unit from parentTransactionse.Account.Waehrungskuerzel. That property is read at each place it is needed, with no check that Account is set. A group without an account therefore throws as soon as the first sum cell is built, and the report fails.

These groups are legitimate. As I understand it, ParentTransactions falls back to the home currency when it has no account, so the sums it holds are already in the home currency. The footer needs the same rule and not a blank label. If Account is null, I resolve IWaehrungsCache through DataProviderContainer and use Hauswaehrung.Kuerzel. I work the code out once at the top of the method and keep it in a local, waehrung. That avoids repeating the conditional in every cell, and I add a short comment pointing to the ParentTransactions behaviour. Skipping the footer, or printing the number with no unit, would avoid the crash. But that would hide totals or make them ambiguous, which is worse for a report. This needs two new using directives, one for the unit-of-work interfaces namespace and one for the services interfaces namespace.

I should check every other place in AddFooterInfo that still reads Account directly. That includes the Haben edit cell and any header or label text outside the cells I am changing. One leftover dereference would still crash. I also need to check that the home currency and its Kuerzel are always available when the report runs. That depends on how the cache is set up, so it needs a look, but it is probably populated at startup. Grouped accounts keep their own currency code exactly as before.

A test should build a report from a ParentTransactions that has a null Account and non-zero new and edited sums. It should assert that no exception is thrown and that each sum cell ends with the home currency code. A second case with an account in a foreign currency should confirm that the footer still shows that account's code.